When a Central Services session is rejected, the wizard should treat it like a missing session and send the user to log in at the phone step. Today this only works reliably for users whose wizard is already configured. Any user with a rejected session should reach the login.

In SetInfoByCS, only a return of 1 stops early. The codes 3, 4 and 5 from UseCSSession go on to the property reads and are returned at the end. The TAPI check can return 6 or 7 before that, replacing the 3. So a rejected session does not always end as 3, and the user may not be sent to the login. The existing test first sets IsWizConfigured to "-1" in the registry, which probably keeps the later checks from taking over.

I will return 3 as soon as UseCSSession gives it, right after the call, the same way the missing-session case leaves early. I could instead reorder the TAPI check or fix up RetVal at the end, but reading properties from a session that was rejected makes little sense, and exiting early keeps 4 and 5 working as they do now. The comment about which codes stop early needs updating to match. For the test, I will drop the registry setup and rename it so it checks that any user with a rejected session gets 3 and reaches the login.